The round-based match type has been renamed in the model, and the code that lists which settings changed between two room configurations still refers to it by its old name. It no longer builds, and if it were patched loosely the round-based mode could lose its "Round Wins", "Lives" and sudden-death lines in the change summary. The summary should keep showing exactly the same settings for the round-based mode as before, just under the type's current name.

The settings-change listing decides which entries are relevant by looking at the new mode's type. "Round Wins" is compared only for the round-based type. "Lives" is compared for the round-based type, for Stock, and for a custom mode that uses lives with RoundLives 0. The "Sudden Death" and "Ring Closes In" block is compared for the round-based type, for Stock, and for a custom mode that uses lives and has DeathRing set. All three checks compare against MatchType.Official, and that member is now called MatchType.Rounds. This is one of several enum renames made in the same pass: PredMode.None becomes Off, MatchDecode.Foreign becomes Stale, and MatchEndReason.WonOutright becomes Finished.

The fix is a like-for-like rename in those three conditions and nothing more. I could reshape the checks, for example into a helper that asks whether a type uses lives, but that would mix a behaviour review into a rename. The custom-mode branches and the Stock checks stay as they are. The Score to Win check through MatchModes.FixedTeams and the respawn label through MatchModes.RespawnsInWaves also stay. The nearby comment still says lives are listed "for Official and Stock". It probably deserves a wording pass so it matches the new name, but it does not affect behaviour. Any other uses of the old name elsewhere in the project still need a search, since the compiler will only point at the ones that break.

A test should build a before/after pair with the round-based type selected. It should check that "Round Wins", "Lives" and the sudden-death entries appear when their values differ. It should also check that under Deathmatch the "Round Wins" line does not appear.